This file imports the ModelManagement_FIBEX namespace, but nothing in it uses that namespace. The unused import adds noise and a misleading dependency. Several other files in the BswBehavior and related domain-model areas have the same kind of dead imports. They should be cleaned up without changing behavior.

The file pulls in torneTec.SystemDesk.DomainModel.AUTOSAR.GenericStructure.ModelManagement.ModelManagement_FIBEX next to the GeneralTemplateClasses and RolesAndRights namespaces, but no type in the file appears to come from it. A stale using suggests this class depends on FIBEX model management when it probably does not. I'll delete the directive rather than leave it or suppress the warning, because dead imports in generated-style domain files tend to accumulate. I'm doing the same sweep in the sibling files at once: unused ServiceNeeds, Timing and Collections imports, and aliases like AtpClassifier and AutosarSplittable.

The risk is that one of those types is actually in use, or that removing a namespace makes an extension method or a simple type name unresolvable or ambiguous. I still need to check the whole file for that. The real test is that the solution compiles with no new errors or ambiguity warnings. Existing tests should pass unchanged, since no runtime behavior changes.